The test suite for the administrative system has nothing that exercises the chain of acceptance criteria, event catalog and reason catalog. A regression in any of those screens, such as a criterion that isn't saved, an event that saves with no description, or a reason that isn't linked to its event, would go unnoticed. I want an automated end-to-end test. It should create a criterion, use it to register an event (checking that a missing description is rejected with the right message), then attach a reason to that event, and confirm the links in the database.

The class already drives forms through helpers. Menu opens a form from the main menu, runs actions on it and gives back the message texts that were shown. Valor reads a single value from the database, and Teclear sends keystrokes. Existing tests such as J017_CiudadYCodigoPostal follow the same pattern: make unique data from Now.Ticks, act through the UI, then query the tables. No test yet covers Form_CriteriosAceptacion, Form_CatalogoSucesos or Form_CatalogoMotivos, and these depend on one another. A suceso needs an id_criterioaceptacion, and a motivo needs an id_tiposuceso. So I'm writing a single test that walks the whole chain instead of three separate tests that would each need seed data.

First I create a criterion with a unique color and tipo "DIARIO", then read back its id by color and type. In the event catalog I type the clave into txtID and press Enter, since that is probably how the form looks up or clears an entry. I pick the criterion and the first system, then insert without a description. I assert that the first message is "Es necesario capturar el SUCESO". Then I repeat the lookup, fill in txtSuceso, insert again, and expect "Información guardada con éxito". Both messages are compared as one array, so the order and the count of dialogs are fixed too. ComboSistema index 0 is assumed to be 'SISTEMA ADMINISTRATIVO'. The query for the event depends on that, so it is worth checking against how the combo is filled.

Finally I open the reason catalog, choose the new suceso by SelectedValue, enter a unique motivo and insert it. The test then checks that sucesos_motivos stores that motivo against the same id_tiposuceso. The unique text from ticks keeps reruns from colliding with earlier data. I'm naming the test J010 so it sits in order before J017.